On the game-over screen and its slide-in pop-ups, the panels are not sized and placed the way the menu's panels are. The "new best" game-over panel and the "new best marker" pop-up should scale like the menu, so the screens look consistent.

The game-flow test currently stops at checking that clicking BtnStore on the awesome game-over panel shows StorePanel and makes the awesome panel inactive. Nothing checks where that panel sits or how big it is. The game scene builds the game-over panels and the pushdown pop-ups with no banner-aware sizing. The menu panels probably get theirs from the BannerSize component. So on devices where the menu is scaled up, the game-over screens keep their raw size. Rather than hand-setting transforms in the scene builder, I want these objects to carry that same component, so they follow whatever rule the menu follows.

The test should pin the result down, not just that the component exists. The awesome panel should be inactive, at (0, 0, 0), with scale (1.18, 1.18, 1.18). Its output should also include a scale (1.4, 1.4, 1.4) entry followed by BannerSize. That check covers pushdown, but it only matches the first of its kind in the output. So I extend the Run call with "show pushdown" to dump that object too. pushdown_friends also needs the component in the scene builder, though this test does not check it directly.